ToTimestamp and ToLongDateTime give wrong results when the current culture isn't Gregorian-based. Under th-TH, for example, the year comes out in the Buddhist era, so timestamps and yyyyMMdd longs are wrong. Both should produce the same Gregorian output whatever the thread culture is.

Today ToTimestamp formats the UTC value with TimestampWriteFormat but takes the current culture implicitly. ToLongDateTime formats with ShortDateFormat or LongDateFormat and passes the string to long.Parse, also under the current culture. Format strings such as yyyyMMdd still go through the culture's calendar. Under a culture like th-TH, whose calendar isn't Gregorian, the year shifts, and the long date for 2 Jan 2020 is no longer 20200102. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to long.Parse. Forcing a calendar or rewriting the format strings would be the wrong lever, because the culture is what causes the drift.

Other formatting and parsing helpers in this file probably need the same review. I'll check TryParseLongDate and the FromLongDates path.

A test should set CurrentCulture to th-TH and assert that ToTimestamp returns "2020-01-02T03:04:05.000000Z" and that ToLongDateTime(true) returns 20200102. It should then restore the culture so later tests are unaffected.